The settings import and export code calls FileUtils for a check that a file can be read and for building a valid path from a folder and a file name. Today this static FileUtils facade lacks both, so those callers cannot use the same entry point as the other file helpers.

This static FileUtils class is a thin facade. Members like DeleteQuietly forward straight to SolleNix.Utils.Files.FileUtils, and WriteQuietly sits alongside them. The settings import and export code probably refers to this facade rather than the SolleNix namespace, so it cannot reach IsFileCanBeRead or CreateValidPath. Those two helpers already exist in SolleNix.Utils.Files.FileUtils. What is missing is the forwarding here.

I add two expression-bodied members with the same names and signatures. Each passes its arguments through unchanged. That matches the DeleteQuietly pattern and keeps the logic in one place. Changing the callers to the SolleNix namespace would also work, but it would break the convention that callers go through this facade. The behaviour, including any odd input such as a null or missing path, is whatever the underlying methods do. A test only needs to show that each wrapper returns the same result as the underlying call for a readable file, a missing file and a simple folder and name pair.